Reopening the raid choice dialog stacks a second set of raid entries under the first, so the list shows duplicates and keeps growing each time. Each time it is filled, the grid should show exactly one entry per coop raid dungeon.

Right now the setup path fetches m_raidDungeonIds for CombatType.Coop and instantiates a RaidRenderer from m_raidRenderer for each id into m_scrollViewGrid. Nothing clears the grid first, so when this runs again, probably every time the dialog is shown, the old renderers stay and the new set is appended. The sibling dialogs for the abyss and infinity tower lists have the same defect and are getting the same fix, so this one should match them.

Before the instantiation loop I'll clear every existing child of m_scrollViewGrid. I walk the children in reverse by index and detach each one before calling Destroy, because Destroy is deferred to the end of the frame. If a child were not detached, it would still count as a child during the same frame. A grid reposition could then lay it out beside the new entries. Reusing existing renderers would be leaner, but the list length can change and the sibling dialogs don't reuse, so rebuilding is simpler. A test should open the dialog twice and check that the child count equals m_raidDungeonIds.Length after the second call.